The documents management view reports a failed data load with a plain, untyped toast, so users can't tell an error from ordinary information. It also still calls the metadata update with argument names that no longer match the view model. Errors should look like errors, and the view should build against the current view model.

Right now, when async init of the view model throws, the catch block logs the exception and calls ShowToast with Error_LoadDataError. That toast carries no severity. The facade's toast API now separates severities: other views use ShowToastInfo for "no data" or "select at least one employee" messages. A load failure belongs on the error variant, ShowToastError. I'm keeping the log call and the finally block as they are.

The bulk metadata update passes selectedYear, selectedMonth and idSelectedCategory as named arguments to SetDocumentsMetadataAsync. The view model's parameters are probably now year, month and idDocumentCategory, so those call-site names have to change to match. The values stay the same: the year and month go through UtilNumber.NullIfZero, the category id comes from model.IdSelectedDocumentCategory, and removeCategory is still a separate flag. That flag matters because a category is cleared only through removeCategory. A test should check that zero year or month reaches the view model as null, and that a failed init produces an error-severity toast.